The swipe handler for the three-page panel is hard to read and partly misleading. Two private fields have misspelled names, one for the pointer position from the previous frame and one for the current page index, and they appear all through the class. The comment on the swipe threshold also gets the direction wrong: it says a swipe to the right moves to the lower page index, which contradicts what the check does. I want correct names and an accurate comment so the next person to touch this code is not misled. Behaviour must not change.

The class keeps the pointer position from the last frame in a field spelled `previos` and the active page index in `CurrenPage`. `Start` sets the page to 1, the middle page with offset 0, and `Positions[2]` is at x 1280. `ShowInfo` and `ShowDownload` jump to pages 0 and 2 through `Next`. While a drag is under way and no page is animating, `Update` compares the stored x with `Input.mousePosition.x`. It then stores the current mouse position again, so the reference point moves every frame. When `InProcess` is set, it lerps `Pages.anchoredPosition` toward `Positions[CurrenPage]` and snaps into place once within 5 units.

The names are plain misspellings. They make the code harder to search and make it look careless. I'm renaming them to `previous` and `CurrentPage`. Neither field has an access modifier or a serialization attribute here, so they are private and probably not saved by Unity. That means no inspector values are lost and no other class can refer to them. A quick project-wide search is still worth doing before I'm sure.

The comment is the part that actually misleads. The offset is computed as `previous.x - Input.mousePosition.x`, and the branch fires when it is above 50. That means the pointer's x dropped by more than 50 px since the last frame, which is a move to the left, not to the right. I'll fix the comment to say "left" and leave the code alone. The task is to describe the existing behaviour correctly, not to change which way a swipe turns the page. I'm keeping the note that the reference point is re-based every frame, because it matters: a slow drag never passes the threshold, since only movement within a single frame counts.

Every use has to change together: the declarations, `Start`, `ShowInfo`, `ShowDownload`, `Next`, three places in `Update` (the offset read, the initial value of `next` and the store at the end of the frame), the three `Positions[...]` lookups in the easing block, and `OnPointerDown`. If one is missed, the class won't compile, so the compiler catches any gap. I'm not touching the threshold of 50, the ease factor of 8 or the snap distance of 5.

Since nothing should change at runtime, a test should lock in the current behaviour. Starting on page 1, calling `ShowInfo` should settle `Pages.anchoredPosition` on `Positions[0]`, and calling `ShowDownload` should settle it on `Positions[2]`. The marker should also follow the active page. For swipes, a test should cover the branch where the pointer x falls by more than 50 px in one frame. It should also check that a drag that never moves more than 50 px between frames leaves the page where it is.